The spotting tests, and the spotting engine they exercise, read the spotted flag, the spottable flag and the last-check time through accessors whose names are long hex-like strings. Nobody can tell from a line like `enemy.__n4fa…().value` what is being asserted, and reviewing or extending the spotting tests means looking up each accessor. I want these accessors on the spotted-state and spottable components to have names that say what they return or set, with every caller and test updated to match. Spotting behaviour must stay exactly as it is.

Today the two component interfaces carry the meaning only in their doc comments. `ISpottedStateComponent` declares the spotted flag, a getter for the time of the last check and a setter that stamps it. `ISpottableComponent` declares the spottable flag. All of them have unclear `__n…` names. The machine implementor exposes the same members, plus a taunt trigger accessor named the same way. `SpottingEngine` calls them when it registers and unregisters its spottable listener, when it runs the once-a-second check, and in `SetSpotted`/`ClearSpotted`. The tests use them for every spotted-flag assertion.

The fix is a plain rename: `GetSpotted`, `GetSpottable`, `GetLastSpotCheckTime`/`SetLastSpotCheckTime`, and `GetTauntTrigger` on the implementor. The names come from what the doc comments already say. I rename at the interface rather than adding readable wrappers beside the old members, because wrappers would leave two names for one field and the unreadable ones would linger in the engine. Renaming the interface members makes the compiler flag every implementor and caller, so nothing is missed. The view-frustum call in `IsInCameraView` has the same kind of unclear name, so I rename it alongside. Other test files touching hover settings, campaign timing and world switching have the same problem and get the same treatment.

Nothing about behaviour may move. The engine still returns rather than continues when any entity was checked under a second ago. It still stamps the check time before testing spottable, and still short-circuits radar, then enemy, then team spotter. I leave all of that alone and only swap identifiers. Since `DispatchOnSet<bool>` is returned by reference semantics, `.value = false` through the renamed getter still fires the engine's spottable listener exactly as before.

For the tests, each assertion keeps its meaning. An enemy 10 units away with a 50 spot range gets spotted while the player's own machine does not. Moving it to 60 keeps it spotted for one plain run and clears it after a frame loop that probably advances past the one-second throttle. Radar activation spots the enemy but not the hidden one. A dispatched team spot marks the enemy only. The `shown` sequence of True/False events must come out identical. A clean compile plus these unchanged outcomes is what pins the rename down.